When the camera stream can't start, for example because another capture component already holds the camera, the component fails silently. It shows no error, and it keeps a half-built pipeline around, so streaming never recovers even after the camera is freed. Instead it should report the failure as an error and try again on a later solve. Per-frame errors should also leave the last good point cloud in place, and bitmaps and processing resources should not pile up.

Right now the streaming start sits in a try whose catch (Exception) is empty. If starting the pipeline throws, the user sees nothing, and `pipeline` stays assigned. Later streaming solves probably take the non-null field to mean the stream is running, so it is never tried again. I'll capture the exception, dispose the pipeline, set it to null so the next streaming solve starts over, and add an Error runtime message with e.Message. Leaving the field as it is and only adding a message would not fix recovery. The stop path disposes the pipeline but never `processingBlock`, so I'll dispose that there as well. It still needs a check that processingBlock gets rebuilt before the next start, or reuse after this would fail.

In frame handling, `pointCloud` is swapped for a fresh cloud before the work that can throw. The empty catch then leaves a new, partly filled cloud as the output. I'll hold on to the previous cloud and put it back in the catch, so an error keeps the last good frame. Each frame also makes a new `colorBitmap` over the frame buffer without disposing the old one. I'll dispose the old one before creating the next. It should be checked that `memoryBitmap` doesn't still read the old bitmap after that. The test should place a second capture component while the first holds the camera. It should get no frames and exactly one Error message. Once the first component's toggle is switched off and it is re-solved, the second should produce frames.